In the polygon path-walking routines, the forward and backward loops keep the position from before each step in a local named `temp`. The name hides what the value is and makes the stop condition hard to read. It should be renamed to say it is the position before the step, with no change in behaviour, so the wrap-around stop test can be reviewed with confidence.

Both loops, one stepping `current` up by 1 and the other down by 1, save the old value in `temp` before moving. The stop test then checks `Line2.isBeetween(to, temp, current)`, and also the same test with both ends passed through `toPositive(..., list.Length)`. The comment calls this "the step just taken". `temp` gives no hint that it is the start of that step, so a reader has to trace the assignment to follow the condition. Calling it `previous` makes the test read as "is `to` between previous and current", both unwrapped and wrapped.

This is a pure rename. The increment, the decrement, the `toPositive` wrapping and the later `roundNext`/`roundTo` handling all stay the same, and both loops need the same edit so they stay symmetric. Other files in the same pass get similar renames, for example `temp` to `bubble` and `minBound`/`maxBound` to clearer names. No behaviour should change, so any existing path tests should pass unchanged. A regression test could still pin down walks that wrap past index 0 and past `list.Length` in both directions.